This handler's supported-family list names families that scanned devices never carry, such as ScalanceX0200 and ScalanceXMSeries_OS_1_10, so real Scalance devices are reported as not supported. It should accept the families a scan actually reports, matching the other discovery handlers.

Right now SupportedDeviceFamilies here holds Scalance_S, S7_1500, S7_1200, ScalanceX0200, ScalanceXMSeries_OS_1_10 and NornedexROS. Only NornedexROS looks like a family a scanned device is actually tagged with. The rest are placeholders or broad classes that no part produces, so a membership check against this list turns away the MSPS and VxWorks devices it is meant to serve. The sibling handlers are moving to the concrete families: ScalanceMsps, ScalanceMspsW, ScalanceVxWorks200, ScalanceVxWorks200W and ScalanceVxWorks300400. The enum is also dropping the unused entries, so this list has to change anyway or it will not compile. I am using the concrete values rather than the combined Scalance mask, because a flag like that only matches if the check tests bits, and I have not confirmed that the check does.

NornedexROS stays in the list. The ROS operating-system path still relies on the extra check in VerifyDeviceWithGivenType. S7_1200 and Undefined operating systems keep returning false. The comment there says S7_1200_CPU is among the supported families, which is not true even now, since the list holds S7_1200, so I will cut it to say only that these are always rejected. A test should pin down two things: a ScalanceVxWorks200 device is accepted, and a device whose operating system is S7_1200 is still rejected.